When a caller passes the same variable for the new voucher ID, the new voucher number and the duplicate flag that ThemPhieuTC in clsThuchi hands back, the method mixes them up. It can take the wrong voucher number after a duplicate, and its follow-up update of the voucher can hit the wrong row. Saving a receipt or payment voucher must work and return correct values however the caller binds those outputs.

ThemPhieuTC runs the insert procedure and then writes its outputs straight into the caller's variables, which are probably ByRef. It sets trung first. When kieu is 0 it then sets idPhieuMoi from @IDSophieuOut and chooses soPhieuMoi by testing trung = 1. After that it runs the UPDATE on Phieu_Thu_Chi that normalises Huy, keyed on idPhieuMoi. If one variable is bound to two or three of these parameters, each write overwrites the one before. The trung test then reads the freshly written ID, not the flag. The UPDATE reads whatever soPhieuMoi left behind, so a voucher number can be used as the IDSophieu key. Another side effect is that the outputs are partly filled even when a later step throws.

I would not add a rule that callers must pass distinct variables. Instead I will compute everything in locals (trungMoi, idMoi, soMoi), run the UPDATE from idMoi, and copy to the outputs only just before Return True. The logic stays as it is: a DBNull @Trung becomes 0, and when kieu is 0 the procedure's ID is used, with its number only when trung is 1. Otherwise the passed id and CInt(sophieu) are used. A test should save a voucher with one variable passed for all three outputs and check that the new row's Huy was set. A second test with separate variables should check that the ID and number still come back correctly, including the duplicate-number case.